Two problems in the quantity calculation view. During a recalculation the form still takes clicks and keystrokes, so users can start a second calculation or edit data while one is running. Formula component rows also always read the "Ergebnis" value, even when the formula refers to a different result. Both should be fixed so that the display is correct and stable.

Right now ReCalc starts mbCalc.ReCalculate on a background task and spins on Application.DoEvents until the task finishes. DoEvents pumps every message, so the user can click buttons, edit cells, or start ReCalc again while the first run is still going. I want to keep the message pump running so the progress display still updates, but block input. So I disable the form for the whole wait and restore the previous Enabled state in a finally block. That way an exception from the wait does not leave the form locked, and a form that was already disabled stays disabled. StopProgress still runs afterwards, as before. A test should check that Enabled is false during the run and back to its old value afterwards.

FillComponentRow always reads McValues["Ergebnis"]. A formula element whose RefElementPosition.Reference points to some other key then shows the wrong components, or probably fails on the lookup. I key the lookup on mbe.RefElementPosition.Reference instead. I still need to check that Reference is always set and matches a McValues key.